Shutting down the SoftDSS main object can race with a job progress report. A report may still be running the progress callback on another thread while teardown unsubscribes that callback and goes on to free the critical section the callback locks. The callback can then use freed state and crash. Once unsubscription finishes, no progress callback should still be running or be called again.

Today reportProgress copies onJobProgress into a local and calls it if it is non-null. That copy guards against a null delegate, but nothing stops a report that has already taken the copy. When teardown runs `m_coreDLL.onJobProgress -= m_onJobProgress`, a worker thread may still be inside m_onJobProgress. That callback probably locks m_pcsIdRequest, and teardown frees that section straight afterwards. Making the delegate field volatile, or setting a "closing" flag, would not fix this, because the problem is an invocation still in flight, not a stale read. I want a real mutual-exclusion point: report under m_pcsProgress and unsubscribe under the same section. Then removal blocks until any running report finishes, and later reports see the handler gone.

The main risk is deadlock. The caller can hold m_pcsProgress when it unsubscribes, and a handler that calls back into the removal path would re-enter it rather than deadlock on itself. I still need to check that nothing else the handler takes is already held by teardown. In teardown the unsubscribe has to come after m_pcsIdRequest is released and before it is deleted. A test should block inside a handler, start the removal, and check that removal does not return until the handler exits, and that the handler gets no calls after that.